The pattern-and-colour settings form leaks GDI resources. Every paint of a pattern box creates a Font that is never freed, and every paint of a pattern menu item builds a new preview bitmap, and with it a Graphics that is never released. The colour dialog is not disposed either. In long sessions these handles pile up. Separately, "Back Color" on a hatched area opens the colour dialog with the wrong starting colour, because it reads the box's BackColor rather than the stored setting. I want resource usage to stay flat, and the dialog to start from the colour actually saved.

In the label paint handler, a Font is created on each paint, bold or not depending on p.CharBold. It is used by TextRenderer.DrawText and then abandoned. The comment even says it is never disposed. mfobjMakePatern creates a Graphics over a new bitmap and releases neither it nor, on the early "Non" return, anything at all. Only the HatchBrush is disposed. The menu item paint handler calls mfobjMakePatern on every paint. Assigning Image repaints the item, so this keeps churning bitmaps. mfGetColor creates a ColorDialog without a using.

The fix is to dispose the font once the paint handler finishes with it. In mfobjMakePatern I dispose w_graphics on both return paths, but not the bitmap, which the caller keeps. I also wrap the ColorDialog in using. For the menu item, rather than disposing the old Image before building a new one on every paint, I build the preview only when Image is null. The pattern a menu item shows is fixed by its Tag, so one bitmap per item is enough, and this also breaks the repaint cycle. In mnuBackColor_Click the starting colour should come from cls.mPaternProperty[mindex].BackColor through Color.FromArgb. The box's BackColor goes stale once a hatch paints over it, so it is not a reliable source.

The other forms get the same treatment for their paint-time Graphics, Font and Bitmap objects. One edge case is the "Non" tag: it must still return a white bitmap with its Graphics released. A test should check three things. Repeated paints do not grow the GDI handle count. The menu item's Image stays the same instance across paints. The back-colour dialog opens with the stored colour on a hatched box.